The test boot helper reaches the title screen by running a fixed number of frames. That is fragile: a tap can arrive before the policy screen or the title screen has finished loading or animating, and then it is lost. The helper should wait until each screen is actually ready to take taps. New screen tests need the same guarantee.

Today ToTitle calls Fresh, runs 4 frames, taps Btn_Yes, then runs 8 frames. It assumes UserPolicy is up by frame 4 and TitleMain is up by frame 12. Those counts are guesses. If the screen has not set load yet, or is still in a state animation or handling an earlier click, the tap does nothing and later steps fail in ways that are hard to trace. I want a generic readiness check that any test can call for any screen type: the current UiStateScene is of type T, its load is set, onClicked is clear, and UIStateScene.inStateAnimation is false. For the title I also require TitleMain.is_loaded. RunUntil then gets a generous frame limit, 10 for the policy screen and 60 for the title, in place of an exact count.

Because inStateAnimation is static, it can carry over from an earlier test. So Fresh has to reset it, or Ready could stay false forever. The new screen tests should show that taps land reliably: the policy, title and MyPage flows should reach each screen by waiting on Ready rather than on hand-tuned frame counts.